The supply-pipe sizing goes wrong once a manifold sits in the run. When the sizing walks downstream from a pipe and reaches equipment that is not a fixture in the equivalents table, such as the manifold (分水器), it counts zero load. Every pipe feeding the manifold therefore gets no load and is undersized, even though the toilet, water heater and shower hang off its outlets. The manifold should instead pass on the load of whatever lies beyond its outlets in the same system, so the pipes feeding it are sized for what they really carry.

Today `Load` handles any FamilyInstance that is neither a pipe fitting nor a pipe accessory as a leaf. It returns the table's equivalent for the family name, or 0 when the name is missing. The walk only carries on through pipes (MEPCurve), fittings and accessories. The manifold is equipment with no entry in the table, so the walk stops dead there, and everything behind its outlets is never counted.

My fix is to keep the table lookup first for equipment, since a listed fixture's own equivalent is still the answer. When the lookup misses, equipment falls through to the same connector walk that fittings use. I could simply walk all of its connectors, but the manifold, and probably a water heater with cold and hot connectors, may join more than one system. Summing every connector would let a cold-side walk wander into the hot system or back out another way. So for equipment I filter the connectors to those whose PipeSystemType matches the entered connector's. When `entered` is null, the `entered?.PipeSystemType` comparison matches no connector at all, which is worth a look. Pipes, fittings and accessories keep all their connectors. The `seen` set still guards against loops, and the entered connector stays excluded as before.

The test should build the flat with a water heater and connect the bathroom fixtures to the manifold. It should then check that the pipes feeding the manifold get a non-zero load: the sum of the fixtures on its outlets in that system, with no hot-side fixtures counted in a cold feed.